The Intellical factory's CreateDevice still uses the old logging and probe vocabulary. It logs with LoggerSeverity.Info and the Q.PROBE and Q.MODBUS categories. It announces the install phase with ProbeStateMessage.CreateProbeForControl. It switches on parameter ids such as Jacketed_Conductivity, Jacketed_ORP, Jacketed_ISE and ParalliopPartner. The rest of the Geneva measurement and presenter code is moving to a shared naming set. This factory needs to compile and behave the same against that set. Each probe type should still map to the same Intellical class, and the same log messages and probe-state notification should still be sent.

Today CreateDevice logs an entry message and sends a ProbeMessage so observers stay busy during the full initialise. It then reads the probe definition file and logs a Modbus error and returns null if that fails. After that it switches on the parameter id to build a concrete device: ConductivityIntellical, LegacyIntellical, OrpIntellical, ISEIntellical or PtPtIntelliCal. An unknown id is logged and gives null. Nothing about that flow needs to change. What is wrong is that the identifiers it uses are the old ones. Other files in this same rename already use LoggerSeverity.Information and Warning and LoggerCategory, so these references have to follow.

I am doing a straight symbol-for-symbol rename and leaving the logic alone. The logging calls become LoggerSeverity.Information or stay LoggerSeverity.Error, with LoggerCategory.Probe or LoggerCategory.Modbus. I keep the category each call had: the entry log stays on the probe category, and both error paths stay on the Modbus category. The probe message uses ProbeStateMessage.Install. Only the enum member name changes; it is still sent in the same spot, before the definition file is read. I will not fold the switch cases together. The paired cases for ORP and ISE still fall through to the same class, now with ORP_1 and ISE_1 next to ORP and ISE.

The mapping is the part that needs care. Jacketed_Conductivity becomes Generic and still builds a LegacyIntellical. ParalliopPartner becomes PtPt and still builds a PtPtIntelliCal. If any of these names now stands for a different numeric value in Common.Data.ParameterId, probes would quietly go to the wrong class or fall into the default branch. I still need to check the enum definitions for that. The trailing stray semicolon on the definition-failure log line is harmless, and I leave it as it is. Other callers of Q.PROBE, Q.MODBUS and the old enum members across the project also have to move, or the build breaks.

A test should feed each parameter id to CreateDevice with a stubbed transaction manager and definition. It should assert the concrete type that comes back, check that an unknown id returns null, and check that a missing probe definition returns null. It should also check that exactly one ProbeMessage with the install state is sent before the definition is read.